Automation emails that use the {{DocumentNumber}} placeholder in the notification subject or body currently show the document's internal database id instead of its real document number. A rule firing on an incoming document numbered "E-2024-0042" sends a subject built from the id, which means nothing to the recipient and cannot be searched for. The placeholder should resolve to the document's actual number. It should fall back to "-" when there is no document or the document has no number. Subject and HTML body should both get the same value, and only the body is HTML-encoded.

Today SendEmailAsync loads the notification template settings and runs both SubjectTemplate and HtmlTemplate through ApplyTemplate. Inside ApplyTemplate the {{DocumentNumber}} token is replaced with context.DocumentId?.ToString() ?? "-". The code comment even says DocumentNumber is filled with the document id. AutomationEvaluationContextDto carries DocumentId but no document number. ApplyTemplate is static and only sees the context, so it can never produce the human-facing number.

I want to resolve the number once in SendEmailAsync, where I have the unit of work. If context.DocumentId has a value, I call _uow.Documents.GetByIdAsync and take DocumentNumber. Otherwise, or if the lookup returns null, I use null. I then pass that value into both ApplyTemplate overloads as a new parameter. The other obvious route is to add a number field to AutomationEvaluationContextDto. That would mean every caller that builds a context has to fill it, and an automation test already builds a context with only Subject, DocumentType and DocumentId. Looking it up at send time keeps callers unchanged and always reflects the stored value. One lookup serves both subject and body, and the static ApplyTemplate stays free of data access.

For the edge cases, a missing DocumentId, a document that no longer exists, and a null or whitespace DocumentNumber all produce "-". I'll use string.IsNullOrWhiteSpace so a blank number doesn't leave an empty gap in the subject. The encode delegate still applies, so the body gets an HTML-encoded number and the subject gets it raw. {{DocumentLink}} keeps using the id, since the view route is keyed by id. The comment about DocumentNumber needs updating to match the new behaviour.

To test it, I'll write an automation test that runs an SMTP sink and enables email sending. It sets SubjectTemplate to "{{DocumentNumber}} numaralı evrak" and saves a Document numbered "E-2024-0042". It then creates a personal SendEmail rule on IncomingRegistered and executes the trigger with that document's id. The test asserts no errors and that the decoded subject of the single captured .eml is "E-2024-0042 numaralı evrak". Doing that means reusing the subject decoder in NotificationEmailTests, so its visibility goes from private to internal.